When a presentation's manifest offers no stream the player can handle (for example, only FLV sources where MP4 is needed), the Silverlight player does not tell the viewer anything useful. This affects both on-demand presentations and live presentations at the moment they go live. The wanted behaviour is that the player shows its usual media error dialog, so the viewer knows the presentation cannot be played rather than facing a blank or broken player. For live events, the presentation should still be reported as live when the error appears. Tests should cover both cases.

In the core player, when live begins, the code calls `SetMediaElementSource(new Uri(compatibleStreams.First()))`. If the manifest has no compatible stream, `First()` throws before any error can be reported. `SetMediaElementSource` itself only checks for a cross-scheme request through `reportErrorMessage`. It never considers that there might be no source at all. The on-demand path probably also ends up calling `SetMediaElementSource` with a null URI when nothing matches, but I still need to check how it picks its stream.

I'll make a null `sourceUri` the signal for "nothing playable". `SetMediaElementSource` returns early on null and reports `strings.ErrorMediaFailure`, before it runs the scheme check. The live branch passes null when `compatibleStreams` is empty instead of calling `First()`. Putting the check inside `SetMediaElementSource` rather than at each caller means both paths go through one guard and use the same message. The live poll timer still stops afterwards, so the player doesn't keep polling, and the play status should stay Live.

In this test class, the manifest text is currently a local variable in the constructor. I'll make it a `manifest` field so a new test can reuse the prepared text, swapping `video/mp4` for `video/x-flv` and re-registering `LoadMyManifest` to return that version. The test starts a standalone player, advances `HostClock` by a second, and asserts that `GridErrorDialogContainer` is `Visible`. A matching jobs test covers the live case: it schedules the presentation, then starts it, advances the host, and asserts that the dialog is visible and the status is `PresentationPlayStatus.Live`.